The source-toggle code in the converter window is hard to follow because its two view methods are named backwards. The one called LocalView shows the server input, ServerView shows the local input, and the comment on the Checked handler says it shows the local view when it really shows the server view. Anyone changing the source switch is likely to wire things the wrong way round. The names and comments should say what each view actually does, and the toggle must behave exactly as it does today. Small nearby clutter, such as unused or cryptic locals, should be tidied too.

Right now btnSource_Checked sets IsThreeState to false and calls LocalView, while btnSource_Unchecked calls ServerView. LocalView's own summary says "Shows the server input content", and its body sets m_connectionSelectedInput from m_ServerTree.m_connectionServer and checks m_ServerTree.IsLoggedIn. ServerView's summary says "Shows the local input content". So the summaries are right and the method names are swapped. The comment in the Checked handler follows the misleading name, and the comment inside LocalView about m_ServerTree lacking a null check "unlike ServerView" points at the wrong method by its real role.

I could swap the method bodies so the existing names become correct, but then each handler would have to call the other method, and that is easy to get wrong. Renaming both methods keeps the Checked-shows-server and Unchecked-shows-local behaviour exactly as it is. I'll use ServerInputView and LocalInputView rather than just trading the old names, because trading them leaves a moment where both meanings collide, and the "Input" part matches the summaries. The handler names stay the same, so whatever binds them to the toggle is unaffected. I still need to search the file for any other calls to LocalView or ServerView and update each one to the new name that matches its intent, not its old spelling. I'll fix the Checked comment and the cross-reference comment inside the server method as well.

While I'm here, the MRXS branch declares filepath from Path.GetFileNameWithoutExtension(orgfilename). I'll confirm nothing later in that branch reads it before I drop it; extnsn stays. In the help-opening code the result of the PDF lookup is named i, and I'll rename it to guide. A test should check that checking the toggle shows the server input and unchecking it shows the local input, that the guide PDF still opens when one matches, and that MRXS output names come out unchanged.